The new-topic posting code is hard to read because its local variable names do not say what they hold. The selected emoticon image path sits in a variable called `str_html_out`. The "show signature" flag sits in `str_html_show`. The data reader and data adapter names are misspelled (`sqldatreader`, `sqldataadptear`). The reply page already uses clearer names for the same ideas, so the two pages read differently. The names should describe their contents and match across pages, so the code is easier to maintain. Posting behaviour must stay exactly the same.

This handler builds a new post. It walks the radio buttons `biaoqing1` through `biaoqing14` and stores the matching "./emotion/emotion-N.gif" path in `str_html_out`. If none is checked, the value stays an empty string. It then sets `str_html_show` to "1" or "0" depending on whether `qianming` is checked. Both values go into the insert as the `@lujing_pic` and `@showqianming` parameters. That happens in two places: the branch where `ancestor_id` is not "124", and the later branch that runs after filling the "wenzhang" table. After a successful insert, `sqldatreader` reads jifen, fatieshu, jinqian and meili from huiyuan so they can be bumped. `sqldataadptear` fills the dataset.

Nothing here is broken at runtime. The problem is that the names mislead. `str_html_out` and `str_html_show` suggest HTML output, but they are really the emoticon path and the signature flag. The reader and adapter names are typos that make the code harder to search. The reply page already calls the emoticon path `showbiaoqing` and is moving its signature flag to `showqianming`. Using those same names here makes the two pages line up, and `showqianming` also matches the column and parameter it feeds.

I could go further. The fourteen-way if/else chain invites a loop over the controls or a small helper that returns the selected path. I'm keeping this to a pure rename. A rename is easy to review as behaviour-neutral, while a refactor of the selection logic would need its own checking. For example, a loop would have to keep the same first-match-wins order that the else-if chain gives when more than one box is somehow checked. That can come later if it's wanted.

The main risk with a rename is a missed use or a name collision. Every read of the old names has to change: both parameter blocks for the two insert paths, and every `Read`, `GetInt32` and `Close` on the reader, including the `Close` in the catch block. Otherwise the page won't compile, which at least makes a miss obvious. The subtler risk is shadowing. I still need to check that the page class has no field or server control already named `showbiaoqing`, `showqianming`, `sqldatareader` or `sqldataadapter`. A local with the same name would silently hide it inside this method. The other pages touched alongside this one get the same treatment for their own vague names, such as `heihei` and `kkk` for the cookie value.

The empty-emoticon case and the declaration order stay as they are. The emoticon variable is still initialised to "" before the chain. The signature variable is still assigned on both arms before use, so definite assignment still holds. The reader is still only assigned inside the success branch, and the adapter inside its try, just as now.

For testing, the point is that stored data does not change. Posting a new topic with emoticon 3 selected and the signature box checked should store "./emotion/emotion-3.gif" and "1". Posting with no emoticon and the box unchecked should store an empty path and "0". Both should be exercised through each of the two insert branches, one with `ancestor_id` not equal to "124" and one with it equal. The poster's jifen, fatieshu, jinqian and meili should still rise by 10, 1, 10 and 2, which confirms the renamed reader path still runs.